Adding a handler that is already in a SelectorChain should change its priority and move it to the matching place in the chain. Today the priority value changes but the handler stays where it was. So the chain runs handlers in the wrong order, and it can keep the old link alongside the new one.

Today AddHandler looks for the handler with FindNode and reuses the node if it finds one, then sets node.priority. After that it walks the chain from head to insert the node by priority. The comment says it plainly: the node is never unlinked first. So a reused node keeps its old link and also gets spliced in at the new spot. That can leave the chain in a bad shape, and at best the new priority has no effect. The fix is to detach the node before the insertion walk. If it is the head, head moves to node.next. If not, I walk from head to the node's predecessor and bypass the node.

I keep reusing the node rather than removing it and building a fresh one. That way the insertion path stays the same for new and existing handlers. The predecessor walk is safe because FindNode only returns nodes that are reachable from head, so some earlier node must link to a non-head node. A test should re-add a handler with a higher and then a lower priority and check the run order. It should also cover the head node and a single-node chain, and confirm no node shows up twice.